The cursor reading gpBico in result set 21 does not record whether that column came back null, so a null bico cannot be told apart from a real zero. The read needs to capture null-ness for gpBico, as cursor 24 already does. The buffers handed in by the work panel must still line up, and no other field may shift out of place.

Today case 21 reads eight columns straight into buf[0] through buf[7]. Column 1 is a short, which the bound arrays show is gpBico. After it come short, short, a string of length 30, a string of length 2, a date, a short, and a string of length 15. Nothing calls rslt.wasNull, so the code loses whether column 1 was null. Another cursor in the work panel, W01AL24, already passes an n2292gpBico flag next to A2292gpBico. Probably gpBico is nullable, and this cursor needs the same treatment.

I put a bool for rslt.wasNull(1) in buf[1], right after the getShort(1). Every later target then moves up one slot, to buf[2] through buf[8]. The column numbers passed to rslt stay the same. I could keep the old slots and put the flag at the end, but that would break the convention that each null flag sits right after its value. The work panel's Object array for W01AL23 also gets W01AL23_n2292gpBico after A2292gpBico, so the indexes match. A test should return a null gpBico and check that the flag is true. It should also check that the later fields, such as the length-15 string (bound to A474mprocod), still land in the right variables.